The protected helper that gives a control a symbol image block in its "common" display state is misspelled as "Symble…Width…". Every subclass that calls it has to copy the typo, which makes the API awkward to find and easy to misuse. The ref parameter of the value text-block helper is also misspelled "valueTestBlock". Both should read correctly, and behaviour must stay exactly the same.

The base class has two protected helpers. CreateValueElementWithTextBlockInCommonState looks up the existing "common" state with FindByName. If it finds one, it creates a value element there and assigns a new EldalorDocTextBlock to the ref argument, which is currently called valueTestBlock. The other helper, CreateSymbleElementWidthImageBlockInCommonState, always creates a new common state, a symbol element and an image block through an out parameter. Both names carry typos, "Test" for "Text", "Symble" for "Symbol" and "Width" for "With". The parameter rename is local to the method body. The method rename is a change to the API that subclasses see, so every caller has to move with it. The EldalorDocFunction constructor calls it, and so does the quick link initializer, which relies on it to create m_ImageBlock before any constructor sets Source. I'll still search the whole project for other references, including reflection or string uses.

I'm renaming outright rather than keeping the misspelled name as an obsolete forwarder, because the method is protected and its callers are probably all inside this codebase. The documented quirk stays: the symbol helper still creates a duplicate common state if one already exists. Fixing that is a separate change. Nothing about runtime behaviour changes here, so a successful build with every caller updated is the main check. Any existing test that checks a function or quick link ends up with a non-null image block under a common state should still pass.